The host's command set lacks a way to press a pointer on an object and keep it held while other commands run. I can only click, press for a fixed time, or drag. That means I can't check what the UI does mid-press, for example after a few `wait`s, or while typing elsewhere. I'd like separate `down PATH` and `up` commands that hold and release the pointer across commands.

Separately, when siblings share a name, `dump` and the printed paths show identical names. A path copied from the output can't tell them apart and ends up pointing at the wrong object.

Right now the command loop dispatches dump, click, press, drag and type, and the unknown-command message lists dump, click, press, drag, type, wait and quit. Press already does pointer down, then `RunFor(seconds)`, then `EventSystem.PointerUp(go)`, all within one command. So a hold can never outlast that command. The user wants the down and the up to be two commands, so they can run `wait`, `dump` or other commands between them.

I'll keep a static `_held` GameObject in `Commands`. "down" takes a target, calls `EventSystem.PointerDown` on it and records it. It prints either "down on PATH, held" or "no down handler on PATH". I record the target even when no handler answers, so a later "up" still has something to release. "up" takes no arguments. If nothing is held it throws an ArgumentException saying "nothing is held", which the loop probably reports as an error, as it does for other bad arguments; I still need to confirm that. Otherwise it calls `EventSystem.PointerUp(_held)`, prints the path plus any click, and clears `_held`.

I considered letting "up" take a PATH. I didn't, because it would invite releasing a different object than the one pressed. A second "down" without an "up" simply replaces `_held`, the same as a real pointer being pressed again. Both new commands also go into the header comment and the unknown-command message. The usage text presumably lives elsewhere (the file header points to Program.cs), and it needs the new commands too.

The naming problem comes from `PathOf` and `Dump` both using raw `gameObject.name`. Same-named siblings therefore print identically. I'll add `NameOf(Transform)`, which counts same-named siblings that come before the transform under its parent. It returns the bare name for the first one and "name[n]" for the n-th after that. Both `PathOf` and `Dump` will use it, so the output can be fed back as a target. This only works if the path resolver behind `Target` accepts the "[n]" form with the same 1-based counting. I think that's the other side of this change and still need to check it. Root objects have no parent, so the loop never runs and their names stay bare. Duplicates at the root therefore stay ambiguous. Scanning is linear in sibling index, which is fine for UI trees.

Tests should cover the following. A "down" followed by a "wait" followed by an "up" should deliver down and up to the same object, and the up should report the click. An "up" with nothing held should produce the error. A second "up" after a successful one should also error, because `_held` is cleared. For naming, three siblings called "Item" should appear in the dump as "Item", "Item[2]" and "Item[3]". A path printed for the third one should resolve back to that exact object when passed to click. A uniquely named child must keep its plain name.